The test fixture currently makes its own HTTP calls to the controller just to warm up TLS and the endpoints, because the REST client's 500 ms status timeout can fail on a busy machine. I want the tests to handle that first slow connection the way the real client does, so the fixture only starts the server.

Right now ControllerFixture.InitializeAsync builds and starts the server and then opens a throwaway HttpClient. That client accepts any certificate, adds the bearer key and calls status, combined-status and instance on a fixed local port. This exists only so the first TLS handshake and the endpoints' first runs finish before a test's status call hits the client's 500 ms limit. It duplicates the port, the paths and the auth header outside the client under test. It also hides what a real caller has to do. LaunchAppliance first waits on the ready check, which allows 5 s, and only then makes the short status calls.

So I'm dropping the warm-up from the fixture and letting the test follow the same order as real callers. CombinedStatusReadsStatusProblemsAndInstances first asserts that client.GetReadyStatus() returns true, then calls GetCombinedStatus. I'd rather not raise the 500 ms timeout, because that would change client behaviour just to suit tests. Other tests that make status calls as their first request probably need the same ready-check step, and I still need to check which ones do.